The device's back key and menu key do nothing in the game. The root's back-key and menu-key handlers are registered on the keyboard's 6 and K keys, so a real Android back or menu press never reaches them. The back key should close the top menu, and on the hub it should ask whether to leave the game. The journal test only passes because it calls the root's handler directly, so it cannot notice a wrong key. It should press the real key the way the host reports it.

Right now the UI manager registers OnBackKeyPress as a key-release listener on Keyboard.Key.KEY_6 and OnMenuKeyPress on KEY_K. Those look like leftover desktop bindings. The fix in the manager is to listen on KEY_BACK and KEY_MENU. The journal test, TheJournalsTodayClosesOnItsButtonAndOnTheBackKey, calls root.OnBackKeyPress() inside a context scope, which skips the binding completely. It does not depend on the key, and it would keep passing if someone broke the binding again.

So the test should drive the key through input. I'll create a Keyboard, connect it with InputManager.ConnectDevice and disconnect it in a finally, so no stray device leaks into other tests if an assertion fails. The listener fires on release. A small helper will set KEY_BACK down, pump a frame, then set it up, so the release comes at a later frame than the press, as it would from a real device. Each SetKey runs inside world.Context.Scope(), like the old direct call. The existing wait for the hub's throbber to hide stays before the first press, because the back key waits on it.

The test should pin down two things. The first press closes JournalToday and leaves the hub on top. A second press on the hub shows the exit confirmation, which the test checks through the GenericAlert control's CurrentGenericAlert TitleStrID being "android.EXIT_CONFIRMATION_AND". That second step replaces the old check that the hub's guild tab opens the Guild menu. Nothing in this test exercises the menu key, so that rebinding is probably left untested for now.